FastImage disagrees with the bitmaps it makes. GetPixel and SetPixel use A, R, G, B byte order, but a Format32bppArgb bitmap stores B, G, R, A. So a colour written as its ARGB integer reads back wrong, and SetPixel colours come out wrong on the bitmap. The bitmap from getBitmap also still reads the buffer's memory after the pin is released, so its pixels can change once that memory is collected and reused. Pixels must round-trip and the bitmap must keep them. Separately, a second area plot on the same chart must keep its colour scale column.

FastImage.GetPixel builds Color.FromArgb from offset, offset+1, offset+2 and offset+3 in that order, treating them as A, R, G, B. SetPixel writes them the same way. getBitmap wraps the buffer as Format32bppArgb, and that format's memory layout is B, G, R, A. The two accessors agree with each other but not with the bitmap. A caller that copies BitConverter.GetBytes(Color.Lime.ToArgb()) into _buffer, as the interpolation test does, sets a pixel the bitmap shows as lime, yet GetPixel returns something else. I am reversing both accessors to B, G, R, A so they match the format and no caller has to swap bytes.

getBitmap pins the buffer, builds a Bitmap on scan0, and releases the pin in finally, so the returned bitmap points at memory the GC may move or reuse. Keeping the buffer pinned for the bitmap's lifetime would need a handle to free later. I would rather copy the pinned bitmap with new Bitmap(bitmap) inside a using block, so the result owns its pixels. That costs one copy per call.

The tests should pin both parts. First, after filling with lime bytes, GetPixel(1,1) returns lime. Second, on a 2×1 FastImage, set an orange pixel, take the bitmap, null _buffer, call GC.Collect, and allocate many small arrays to reuse the memory; the bitmap must still read orange at (1,0). Separately, drawing the same greypal areaPlot twice on one chart should give the same count of dark grey pixels. That checks the colour scale column is not lost on redraw, though the chart side still needs a look.